When a command such as click, toggle, type, slide or drag sets off a game script that throws, the exception escapes and stops the scripted run. In Unity the exception would be printed to the console and play would carry on. The host should behave the same way.

Right now Host.Run calls the control directly: onClick.Invoke, setting toggle.isOn, slider.value or input.text, and calling OnDrag. Any exception from the scripts listening to those controls goes straight up through Run. Our own HostError messages ("unknown command", "no object") are already printed and the run continues, so script exceptions are the one case that breaks the run. I will wrap only the user-visible action in a small helper that catches the exception and passes it to Engine.log. Parsing the command arguments with Down, Number and the drag delta stays outside the helper, so a badly typed command still reports as our own mistake and is not mistaken for a script's exception. Each drag handler gets its own wrap, so one handler that throws does not stop the others.

The test extends the existing mistakes test. It switches on TrainingToggle, which probably makes the Bpm field reachable. Then it types "x" into Bpm and expects exactly one line, "FormatException: The input string 'x' was not in a correct format.", after the earlier error lines. A later click on PlayPauseButton still has to work and leave the text at "Play". That shows the run goes on and the frame still advances after the exception.